On the salary tab, the ADSE, CGA, IRS and Social Security deduction lines are recalculated and stored in each row's tag. Only part of the recalculated result is kept: the amount, the breakdown object and, for IRS, the rates. The incidence base and, for ADSE, CGA and SS, the employer's contribution are dropped. An editor opened on a deduction, or a save of the salary, therefore sees stale or zero figures for those two values. After a recalculation, each deduction line should carry its complete, current figures so that editing or saving keeps them.

In the recalculation loop, each deduction type calls its service function into DTOTEMP. For ADSE that is CalculaDesconto_ADSE, then CalculaDesconto_CGA, CalculaDesconto_IRS and CalculaDesconto_SS. The code then copies selected fields onto the row's DTO and stores it in R.Tag. It copies Valor_Desconto and the type-specific sub-DTO (DTO_DescADSE, DTO_DescCGA, DTO_DescIRS, DTO_DescSS), and for IRS it also copies the two rates. It never copies _ValorIncidenciaDesconto or _ValorDescontoDaEntidade. Whatever those fields held before the recalculation stays in the tag. That is probably zero for a newly added line and an outdated value for a reopened one. Anything reading R.Tag afterwards, such as a deduction editor or the save path, works from an inconsistent DTO.

The fix is to copy the missing fields from DTOTEMP in each branch, next to the fields already copied. I keep the existing field-by-field style rather than assigning DTOTEMP to R.Tag directly. The DTO in the row probably carries state that the recalculation does not produce, at least Tipo_Desconto, which is passed into the ADSE call. Replacing the whole object could lose that. I considered copying every field through one generic helper, but that would change behaviour for fields I have not checked, so I stay explicit.

The employer's share only makes sense for ADSE, CGA and SS, where the entity pays a contribution, so those three branches get both fields. IRS has no entity share, so that branch gets only the incidence value, next to the rates it already copies. Other deduction types in the loop, if any, still need a look to see whether they have the same gap. The IRS editor is also changing so that a typed value derives its rate from the taxable pay. It relies on the IRS figures in the tag being current, which this change supports.

A test should reopen a saved salary on a person with ADSE, CGA, IRS and SS deductions and trigger the recalculation. It should then assert that each row's tag holds the incidence value returned by the service and, except for IRS, the employer's share. Opening a deduction editor and saving without changes should leave those figures unchanged. The existing tests around reopening saved salaries and their editors are a natural place for this.